The DropBox engine does not behave like the FTP engine on the same jobs. A search or "once" listing from the root returns only the entries one level under the root, so files deeper in the account never appear. The engine also has no way to fetch a single file's record by its account path, as the window and shared jobs expect. Both engines key entries by path ("/dir/name"), so DropBox should pass the same behaviour suite as FTP: listings with folders ignored should return every entry at any depth, and lookup by path should work.

In the DropBox metadata query, the ignoreFolder branch selects every row where isDeleted matches. Nothing narrows it by folder. But folderPath is still "/", so the root check in the read loop applies. Any relativeName whose count of '/' is not 1 has its length added to TotalStore and is then skipped. The comment there states this outright: with ignoreFolder, only first-level entries are listed. That is why a search or once listing never shows a nested file.

The smallest fix is to leave that layer skip in place only when ignoreFolder is false. Deeper rows then fall through to the rest of the loop instead of being skipped, and I'll rewrite both comments to match. I am deliberately not changing the SQL or the non-root branch. Browsing a folder normally has to keep counting deeper rows toward TotalStore and listing only direct children, because the shared test checks the root and "/docs" listings and a StorageSize of 3. One consequence to check: with ignoreFolder, deeper rows no longer add to TotalStore through that early branch. I still need to see whether the code further down counts them, so storage totals probably shouldn't be trusted from an ignoreFolder call. The category filter further down is what now decides whether a nested row is listed.

For lookup by path I'll add a file counterpart to the existing folder lookup. It selects docEntry where isDir is false and relativeName matches, and returns null if there is no row. Otherwise it builds a DropBoxSyncFile from id, lmt (read as ticks), relativeName, the ext type, length, isShared, the parsed category, isChanged, and guidFolder read as a nullable string. The constructor arguments should line up with how other DropBoxSyncFile instances are built in this class. I'll also give InsertDropBoxEntry's hash parameter a default of null, so callers that have no hash don't have to pass one. The insert still writes a hash column, and null needs to be acceptable there.

The tests move the FTP suite into a base class for path-keyed engines, and the DropBox tests derive from it. That suite should pin down several things. After a full sync, the root and "/docs" listings hold only direct children, and StorageSize counts every file. A query with folders ignored returns nested files. Looking up a file by its path returns the right entry, and null for a path that doesn't exist. The DropBox engine has to pass all of these exactly as FTP does.